When the tower item picks its slot on a page, it never considers slots 1 to 3. If slots 4 through 12 are all occupied, no slot is found even though one of the low slots may be free. Every free slot from 1 to 12 should be eligible.

The slot search starts at 10 and alternates outward. The loop runs i from 0 to 3*4 exclusive, and the candidate is 10 plus i/2 for even i and minus (i+1)/2 for odd i. That gives 10, 9, 11, 8, 12, 7, 13, 6, 14, 5, 15, 4. The range check 1..3*4 throws out 13 to 15, so the slots actually tried are 10, 9, 11, 8, 12, 7, 6, 5, 4. The upper side runs out past 12 while the lower side is still partway down, which is why 1 to 3 are never reached. I'm keeping the fan-out order and raising the bound to 18. The odd steps then go on to 3, 2 and 1, the extra even steps give 16 to 18, and the existing range check discards those. A bound of 18 is the smallest count that reaches slot 1. Rewriting the ordering would change which slot wins in cases that already work. The same loop exists in another file and needs the same bound and comment fix. A test should fill slots 4 to 12 and expect slot 3. It should also fill all twelve and still expect -1.